Several printer drivers in the print namespace each carry their own copy of the end-of-receipt routine. It feeds eight blank lines, pauses, cuts the paper and closes the printer. One driver inlines it and two keep a private copy. Any change to the trailing feed or the pause has to be made in each place, and they can drift apart. I want one shared finishing behaviour that every driver uses, with the printed output unchanged.

Today this driver has a private finishPrint that calls PrintText("       \r\n", 10) eight times, sleeps 300 ms, then calls CutPaper and ClosePrinterEx. PrintLine, the line-plus-code path and the image path all call it. Hisence has an identical private copy. A third driver writes the same loop inline after PrintLines, under a comment saying the extra lines are needed. ScaleReceipt already holds the shared receipt helpers, PrintLines and PrintLinesAndCode, and takes the driver's print delegates. A static Finish there, taking printText, cutPaper and closePrinter delegates, fits that pattern. A base class would force a hierarchy onto drivers whose native entry points differ.

Each driver passes its own PrintText, CutPaper and ClosePrinterEx as method groups. Finish's delegate types are Func<string,int,int> and Func<int>, so I still need to check that every driver's signatures return int to match. Hisence and the inline driver no longer use Thread, so their System.Threading using goes, and ScaleReceipt gains it. A test should pin the order: eight blank PrintText calls of size 10, then the cut, then the close, exactly once each.